Startup code in the tray/panel setup has small warnings: a local variable `owner` is assigned the form handle but never used, and one tray menu handler has a redundant explicit EventHandler wrapper. Clean these up without changing behavior, so the build stays warning-free and consistent.

Right now the startup sequence calls form.CreateControl() and then reads form.Handle into a local named owner. The comment above explains why: forcing the handle lets RegisterHotkey and the BeginInvoke in Updater.Ready work before the panel is ever shown. The handle access is what matters. The owner variable itself is never read, so the compiler probably flags it as unused. I can't simply delete the line, because the property getter is what creates the handle. Discarding the result with `_ = form.Handle` keeps that side effect and makes the intent explicit.

In the tray menu, the "Открыть" item wraps its lambda in new EventHandler(...). The neighbouring items pass bare lambdas to the same Items.Add overload, so the wrapper is just noise. I'll drop it to match them; the delegate type is inferred the same way. Nothing else needs to change. Testing should confirm the hotkey still registers before the panel first shows and that "Открыть" still opens the panel.